When the device opens but a later setup step fails (clearing RTS, baud rate, data format, flow control or raising RTS), Connect returns false and leaves the device handle open. A retry or another program then can't open the device. A failed connect should release the device.

Connect uses the first matching FTD2XX device that opens. Once the open reports FT_OK, it runs ClrRts, SetBaudRate(BAUD_RATE), SetDataParms, SetFlowControl and SetRts in order. Each step that fails returns false right away, and the comment says outright that this leaves the handle open. The caller only sees false and has no handle to clean up. So the device stays claimed, and the next Connect attempt probably can't open it.

Adding a Close before each of the five returns would repeat the same cleanup five times. I'd rather chain the steps with short-circuit ORs. The order stays the same, RTS still goes high only after the others succeed, and there is a single failure block that calls FTD2XX.Close(ftHandle) and returns false. The comment needs rewording to match. A test should force each step to fail in turn and check that the handle is closed and that a second Connect can open the device again.